Reading current values returns channels in the wrong order when the lowest channel (ResistanceIn) is requested, so values land on the wrong channels. Writing a value to a channel other than the one last set for reading also fails with a wrong-mask protocol error. Both should work.

The parsing loop runs i from 1 to 32 inclusive and tests `_mask & (1 << i)`. Bit 0 is never visited at its proper place. At i = 32 the int shift count wraps, so `1 << 32` is probably 1 again and bit 0 gets handled last. Meanwhile `index` walks the received data in order, so a request for ResistanceIn, TemperatureIn and Power likely pairs each value with the wrong channel. Iterating i from 0 to 31 fixes both the missing start and the wrap at the end. It also keeps the special case for `1 << i == 4096` at bit 12.

In the write path, the device echoes the mask of the parameter it wrote. The code compares that echo against ChennelMaskOfValues, which is the read mask. I'll compare it against `(UInt32)Mask_Ch`, which should hold the channel being written; that is worth confirming. Tests should check ResistanceIn coming first with its value, and a write to PulseInput2 after the mask was set to Power.